A resource manager with no audio dictionary throws a null reference error when asked to rename or remove a resource it does not hold. Saving also writes the texture entries out as "Model" elements and never saves the real models. Both should work correctly.

RenameResource checks the texture dictionary first and then calls AudioResources.ContainsKey without a null check. When a manager's AudioResources is null, renaming an ID that is not a texture, such as "Pop", crashes before any later branch runs. RemoveAudioResource has the same unguarded call. The save routine has a related slip. It checks ModelResources for null but then loops over TextureResources, so every texture comes out as a Model node with the texture's ResourceID. The actual models are dropped, and a manager with models but no textures would fail. I will loop over ModelResources with KeyValuePair<string, ModelResource>.

For audio, I will add a null check before each ContainsKey call rather than making the dictionary non-null at construction. The test sets AudioResources = null through the initializer, so null has to be accepted wherever it is used. Other branches that use dictionaries probably need the same look. A test should rename a missing ID on a manager with no audio dictionary, then rename a texture, and assert that the only key left is "Gauge".